When the CLI listens for notifications without the no-wait option, pressing Ctrl+C right after the start reply appears can kill the process abruptly instead of stopping the receiver cleanly. A user who sees the reply and presses Ctrl+C at once should get a clean shutdown: notifications stopped and a zero exit code.

Right now the method sends STARTNOTIFICATIONS, prints the reply through PrintResult, and only then, inside the code == 0 and nowait == 0 branch, hooks Console.CancelKeyPress before Application.Run(receiver). That leaves a window after the output is visible but before the handler exists. A Ctrl+C in that window falls through to the default behaviour and ends the process without STOPNOTIFICATIONS being sent. The fix is to build onCancel and subscribe it before PrintResult whenever nowait == 0. Then anything the user reacts to is already covered, and the BeginInvoke call into receiver.Exit is queued until the message loop runs. The unsubscribe moves to after the code check so that it runs on every path, including a failing code that never enters Application.Run. Removing a handler that was never added is harmless.

The test should stop sleeping a fixed time. It should read stdout until "apptitle" appears, then send \x03 and expect exit code 0 within the timeout. It should also force TERM=xterm, probably because Mono only catches Ctrl+C on a terminal it recognises.